The splash screen runs on its own thread, but the show call returns before the window exists. A close, a status or cursor setter, or a second show made right after it can miss the window or touch it from the wrong thread. Callers should be able to show and then immediately close or update the splash, and it should work.

Right now ShowSplashScreen sets the thread to STA, starts it and returns at once. ms_frmSplash may still be null, or its handle may not be created yet. So a CloseForm called straight after the show can find nothing to close, and that window then stays open. SetWaitCursor checks ms_frmSplash for null and then sets Cursor directly from the calling thread, which is not the thread that owns the form. I'm making the show block, sleeping in short 10 ms steps, until ms_frmSplash is non-null and IsHandleCreated is true. Invoke can be used only once the handle exists, so SetWaitCursor can then marshal its cursor change through Invoke with a MethodInvoker. In InitializeComponent, timer1 is created with no container. I'm giving it a components container, the way designer code normally does, so it gets disposed along with the form.

The other splash classes show the same pattern, and I'm applying the same wait-and-Invoke approach to their show methods and setters. The test should set the wait cursor and assert that Cursor reads WaitCursor on the form's own thread. It should also show and then immediately close, and check that SplashScreenClosed becomes true.